In the license terms class, three methods (GetLicenseString, GetLicenseData and FromString) each declare a MemoryStream variable and then declare it again in their Using statement. This draws compiler warnings or errors and clutters the code. Clean these methods up so they build cleanly and behave exactly as before.

Right now GetLicenseString, GetLicenseData and the shared FromString each begin with "Dim s As MemoryStream" and then write "Using s = New MemoryStream..." a few lines further down. In VB the Using statement with an assignment declares its own resource variable. So the outer s is either a duplicate declaration in the same scope or an unused local. Either way the build reports it. The outer declaration does nothing: every use of s sits inside the Using block, and the stream is created and disposed there.

I could keep the outer Dim and change the Using to reference the existing variable. But scoping s to the Using block is simpler and makes sure nothing touches the stream after disposal. So I am dropping the three redundant declarations. The licString, licData and terms locals stay, because they are read after the block ends. Serialization and deserialization with BinaryFormatter stay unchanged. Other methods in the file probably deserve a quick look for the same pattern. A test only needs to confirm that GetLicenseString and FromString still round-trip.